UrlSlug generation drops letters outside the lowercase and uppercase categories, such as CJK characters, even though the slug format check would accept them. A category named "博客 新闻" should get the slug "博客-新闻" rather than losing its letters and producing an empty or truncated slug.

The slug builder in UrlSlug walks each character and switches on its Unicode category. Right now only LowercaseLetter, UppercaseLetter and DecimalDigitNumber are kept and lowercased. Anything else goes to the default branch, which only keeps whitespace, '-' and '_' as separator material. So titlecase letters, modifier letters and other letters (which covers Chinese, Japanese and similar scripts) are silently discarded. The existing comment even admits the format check would accept them. Because of that, a name made only of such characters probably ends up refused as empty.

The direct fix is to add TitlecaseLetter, ModifierLetter and OtherLetter to the kept cases. I'm not switching to char.IsLetter: listing the categories matches the existing style and keeps the digit category explicit. char.ToLowerInvariant leaves caseless letters unchanged, so CJK passes through intact. The stale comment goes. I also need to check that the format validation really accepts these categories. The category test should pin "博客 新闻" to "博客-新闻". The existing diacritics case and the punctuation-only refusal should still pass unchanged.